The taskbar battery meter code no longer builds against the rest of the project. It still uses names that the other partial files have dropped or renamed: the Vista version constant, the old short alias for the battery settings form, two scrambled tooltip placeholder fields, and a direct call to the overlay form's image setter method. Please bring it in line with the current names so the project compiles again. The meter should look and behave exactly as before: same layout choice on Vista and later, same tooltip text, same icon and overlay logic.

This code draws the taskbar battery meter and builds its tooltip. On start it sets IsSingleLayout from OsDetector.IsAtLeast(OsDetector.WindowsVersion.Vista). The tooltip is built from Ӗ.Placeholders.PlaceholderA, ר plus PlaceholderC, ת, and PlaceholderE. Icon choice, the charge and life-time text, and the redraw checks all read pendingByteValue, auxByteValue, tbChargeChecked and tbLifeTimeChecked through a short type name, ӓ. When an overlay form exists, the finished canvas is handed to it with overlayForm.set_ᑣ(canvas).

The other partial files have already moved to a different set of names. They test OsDetector.WindowsVersion.WindowsVista. They reach the settings flags through BatterySettingsForm, for example BatterySettingsForm.hideSystemBatteryChecked and BatterySettingsForm.auxByteValue. The charge text now goes into Placeholders.PlaceholderB and the time text into Placeholders.PlaceholderD. The main form class is declared as Ӗ. Because of that, this file refers to members that no longer exist. The call to set_ᑣ would also fail even if the names matched, since C# does not allow calling a property accessor by its method name. That needs to be a plain property assignment.

So this is a rename-only fix. I keep every expression the same and change only what it points to. WindowsVersion.Vista becomes WindowsVista. Every ӓ becomes BatterySettingsForm. ר becomes PlaceholderB and ת becomes PlaceholderD in the tooltip. Both set_ᑣ calls become overlayForm.ᑣ = canvas. Another route would be to add aliases or keep the old names alongside the new ones. That would leave two names for the same state, which is exactly the kind of drift that caused this, so I am not doing it.

I need to be careful not to touch names that only look related. BatteryMonitor.CurrentStatus.ת is a different member from Placeholders.ת. I leave it and BatteryMonitor.CurrentStatus.Ꮐ alone here, including in the mLastTime and mLastPercent checks and in the life-time text. Another file reads CurrentStatus.Percent and CurrentStatus.EstimatedTime, so whether the status type still exposes Ꮐ and ת under those names needs a separate look. The same goes for Ӗ.ResourceType, Literals.StringUnpacker and BatteryMonitor.NeedsRefresh. They appear unchanged here and I assume they still resolve, but the build will confirm it. PlaceholderA, PlaceholderC and PlaceholderE are kept as they are.

The logic itself stays the same, and these are the parts I must not disturb. The offset is -13 when horizontal and 2 otherwise. The icon becomes 2 when pendingByteValue is 1 or 2. The alert icon is drawn when auxByteValue is 5 or 1. The charging icon is drawn when pendingByteValue is 3 or 4. The charge text is used only while the value is at most 100. The life-time branch is skipped when the value equals uint.MaxValue. Redraw is forced whenever pendingByteValue or NeedsRefresh changes. A first-time overlay is still created, parented to TaskbarHandle, brought to front, given the canvas, and then made visible. An existing overlay still only gets its canvas updated.

First, the whole project has to compile with no leftover references to ӓ, Placeholders.ר or Placeholders.ת, or WindowsVersion.Vista. Beyond that, a test should check the tooltip against known placeholder values. It must read "Battery Status: ", "\nBattery Charge: " followed by PlaceholderB and PlaceholderC, "\nBattery Life Time: " followed by PlaceholderD, and "\nAC Line Status: " followed by PlaceholderE. A second check should confirm that assigning the canvas through the ᑣ property reaches the overlay the same way the old setter call did. A third should confirm that IsSingleLayout is still true on Vista and later.